The autofilter-writing section of WorksheetRecordWriter builds its binary records from classes with meaningless names such as Class500, Class501, Class537, Class540 and Class562. Someone reading or changing how filter columns are serialized cannot tell which record each class writes without opening it. These record classes should get descriptive names that match the records they write, so the filter output path is readable and maintainable. The written bytes must stay the same.

For each filter column, the writer first emits a record built by Class500 and then switches on FilterType. For MultipleFilters it writes a Class501 record over the MultipleFilterCollection. It loops over the entries and writes string entries through Class537. It closes with a BinaryRecord of type 166. Icon filters go through Class540 and Top10 filters through Class562, each set up with method_1 and then WriteTo. These roles are clear from the call sites, so I'm naming the classes for them: BeginFilterColumnRecord, BeginFiltersRecord, FilterValueRecord, IconFilterRecord and Top10FilterRecord. I keep method_1 as it is for now. This is only a rename, and I want the scope tight so the serialized bytes can't shift. I'm not touching the other branches of the switch or the BinaryRecord(166) terminator.

The class declarations live elsewhere in the project, so they have to be renamed there too. I'll do it through a symbol-aware rename, so any other place that builds these classes also gets updated. I still need to check for reflection or string-based lookups of the old names. A round-trip test should pin this down. It writes a sheet with multiple-value, icon and Top10 filters and checks that the output bytes match a stored baseline or reload to the same filter state.